Several spots in the Match3 component use misleading local names, which makes the code hard to read and easy to break. The column-origin loop counts columns with a variable called `r`. The shake update stores the averaged x and y acceleration in locals called `zAccel` and `nonZero`. Several tile loops name a local `gameObject`, which shadows the component's own `gameObject` property. The timer-expired handler's first parameter is named `obj` rather than the usual `sender`. I want these names to say what they hold, with no change in behaviour, so the next person reading the shake and layout logic isn't misled.

This is a naming cleanup, and every change has to leave behaviour exactly as it is. The first spot is the setup code that builds `m_origins`. It allocates `cols` entries and fills each one from `m_left`, `m_right`, `m_colWidth`, `m_top` and `m_rowHeight`, but the loop variable is `r`. It really indexes columns, since the bound is `cols` and it scales the horizontal span. Calling it `c` makes that plain and avoids confusion with the row height used on the y line.

The shake routine is the worst case. After `UpdateAccleration(null, null, null)`, it averages `m_xAccelBuffer` into a local named `zAccel` and `m_yAccelBuffer` into one named `nonZero`. The comment even says z acceleration is ignored. Those values are then compared against the earlier `xAccel` and `yAccel` to adjust `m_xShakeVel` and `m_yShakeVel`. I'll call them `newXAccel` and `newYAccel`, which reads naturally next to the previous values.

I'll keep the subtraction for x and the addition for y as they are. They look asymmetric, but whether that is deliberate (probably an axis flip between device and screen space) is a behavioural question, not part of a rename. Flipping a sign here would change how the tiles respond to shaking.

Three loops over `m_grid` do `GameObject gameObject = gridSpace.Tile;`: the shake jitter, the stir, and the per-column offset that walks rows from `rows - 1` down to 0. The local shadows `MonoBehaviour.gameObject`. The code works today, but anyone editing these loops who means the component's own object silently gets the tile instead. Renaming to `tile` removes that trap.

I'll rename every use inside each block, including the null check, the position read and the final write-back to `transform.position` or `transform.localPosition`. If I miss one, it falls back to the component's `gameObject`. That still compiles but moves the wrong object, so I'll reread each loop body in full. The lone `transform.position.z` in the origin loop is the component's own transform and stays untouched.

Renaming `obj` to `sender` in `OnStoryModeTimerExpired` is harmless. It's a private handler subscribed to `TimerBar.TimerExpired` and never referenced by parameter name, so subscription and unsubscription are unaffected. No other files need changes because every renamed name is a local or a parameter.

There is no new behaviour to test. The useful check is that the project compiles and that shaking, stirring and the board layout look the same as before. That means tiles still clamp to their bounds when shaken, respond to the stir point, and take the same column offsets. An existing play-mode test, if there is one, should pass unchanged.